The code lock's script context, GlobalDiagrams, is spread over several source files, one per arrow handler. Each file declares the whole class on its own and repeats members such as _GlobalVariables_ and t, so the parts cannot exist side by side in one build. The roll animations also have short, opaque names (bb, bc, bd, be and the like) that tell nothing about which scene object fills them. The lock should build as one context with each member declared once, and each handler should name the animation it plays clearly. The digit logic must not change.

Right now this handler, the up arrow on wheel five, declares GlobalDiagrams as a complete, non-partial class. It carries its own _GlobalVariables_, a field t, and four roll sequences: bb, bc, bd and be. The handler reads GadgetFifth, works out which step applies, sets EventArg1 and EventArg2 to the "NumberNPlane5" names, and plays one of the four sequences. It then increments the digit and checks the combination. bb plays for the step to 9. bc plays for the steps from 6 and from 7. bd plays for the steps from 4 and from 5. be plays for every step from below 4, and that includes the positionBelow4 < 2 branch. A null sequence only logs "Play Sequence: null sequence", and the increment still runs.

The wheel-five down arrow, the wheel-four handler and the wheel-six up arrow each declare the same class the same way. Each one repeats _GlobalVariables_ and t, and each also declares a flow_… subroutine field. Several full declarations of one class with one name cannot compile together. Marking the classes partial is not enough on its own either, because _GlobalVariables_ and t would then be declared more than once. So every part becomes partial and stops declaring fields itself. The members most likely move to one shared declaration that I still need to check or write. That declaration has to keep _GlobalVariables_, because this handler still uses it.

I could instead give every handler its own class name. That would break the single context that gets its fields assigned from outside, and the handlers clearly share state through _GlobalVariables_. One partial class with its members declared once fits the code better. While I am moving the fields I am also giving the sequences descriptive names. In this file bb becomes sceneVar_Inventory_GadgetChangeDigit_28, bc becomes _29, bd becomes _30 and be becomes _31. The other handlers follow the same scheme: _20 and up for wheel four, _32 to _35 presumably for the wheel-five down arrow, and _36 and up for wheel six. With the numbers global, no two parts can reuse a name the way bb or at could.

The main risk is mixing up the mapping. Every branch has to keep playing the animation it plays today. The 8→9 branch uses _28, the 7→8 and 6→7 branches use _29, the 5→6 and 4→5 branches use _30, and the three branches below 4 all use _31. The null check and the log text stay the same, and so do the order of the EventArg assignments, the Play call and the increment. The doc comment that explained which of bb..be covers which range goes away along with the fields. The new names carry less of that range information, so the shared declaration may be a better place for a short note.

Some work outside this file still needs a look. Whatever assigns these fields from outside probably binds them by name, so scene data or binding code that refers to bb, bc, at, bj and the rest has to point at the new names. If it does not, every roll quietly falls into the null-sequence log. The field t no longer appears in this part. I need to confirm it is still declared once somewhere if anything reads it. The flow_… subroutine fields from the other parts also need a single home.

The first test is that the project builds with every part present. After that, each step from 1 up to 9 on wheel five should play the expected sequence, set the expected EventArg1 and EventArg2, and raise GadgetFifth by exactly one. With a sequence left unassigned, a test should check that the message is logged and the digit still advances. The other wheels need the same checks against their own numbered fields.